The overwrite verification for this game data type reports bogus mismatches on the level-up info dictionary. It flags two dictionaries built from the same table as different, and it throws when only one side is null rather than reporting the difference. The verifier should compare these dictionaries by content and report null mismatches, count differences and per-key differences clearly. Separately, vector and attribute values are parsed with the current culture. On machines with a comma decimal separator, values like "0.5" misparse or throw, so parsing should not depend on the system locale.

Right now the verify method compares `lvUpInfoDic` to `other.lvUpInfoDic` with a reference check on `object`. Every other collection goes through `GameDataEx_Verify.VerifyOverwrite`, which compares by content, but this field does not. Two dictionaries with identical entries built separately always count as a mismatch. And if exactly one side is null, the error path calls `ToString()` on the null one and throws a NullReferenceException in the middle of verification. Even when it reports without throwing, the message is just the dictionary type names, which tells nobody what actually differs.

I'll make the check explicit and keep it next to the field. If both are null, nothing is reported. If only one is null, I report "null" against "not null" in the right order. If both exist, I compare `Count` first and report under a `-Count` suffix. When the counts match, I walk our entries and use `TryGetValue` on the other dictionary, reporting a key that is missing there or a value that differs under `-lvUpInfoDic-{key}`. Checking the counts first means a one-way walk is enough: with equal counts, any extra key on the other side forces one of our keys to be missing. I compare values with `object.Equals` on `Tableload.StrucCTblGateItemLevel`. Whether that type overrides equality still needs a look. If it is a class with default equality, the per-row comparison falls back to reference equality, so rows built separately would still count as different. If it is a struct, it compares field by field. I'm not routing this through `VerifyOverwrite` because I can't confirm an overload exists for this dictionary type.

The parsing issue is a separate fix. `ParseVector3` and the attribute dictionary parser call `float.Parse` with no culture, so the result depends on the machine's locale. The table data clearly uses "." decimals. I'll pass `CultureInfo.InvariantCulture`, add the `System.Globalization` using, and update the doc comment on `ParseVector3`, which currently says it uses the current culture. `int.Parse` on the attribute id is left alone, since plain integers aren't affected by the decimal separator in the same way.

Tests should cover these cases:
- both dictionaries null, which produces no error
- one side null in either direction, which reports and does not throw
- different counts
- same count with one differing key
- same keys with a differing row
- separately built but equal dictionaries, which should produce no error as long as the row type compares by value

For parsing, run `ParseVector3("0.5;90;0")` under a culture like de-DE and assert the result is 0.5. Do the same for a fractional attribute value.